When the map centres on the user, it can use a cached position up to half an hour old. It can also give up if a new fix takes more than five seconds. The map should be centred on a position no older than a few seconds, and the lookup should wait long enough to get one.

Geolocator.GetGeopositionAsync takes the maximum age first and the timeout second. The call passes updateTimeSpan (30 minutes) first and maxAgeSpan (5 seconds) second. So today any cached reading from the last 30 minutes is accepted, and the request gives up after only 5 seconds. The names show what was meant: maxAgeSpan is the age limit. The fix is simply to swap the two arguments. I could change the TimeSpan values instead, but then each name would describe the wrong value. Swapping keeps the names true and matches the API order.

One effect to weigh is that the timeout becomes 30 minutes. On a device that cannot get a fix, the await can sit for a long time before it fails. I still need to check how the surrounding code handles that wait and any failure. Nothing else in this spot has to change: the GeoCoordinate built from the result, the map centre and the zoom level stay as they are. A test should pin down that a position older than five seconds is not used to centre distanceMap. It should also confirm that a fix taking longer than five seconds is still accepted rather than treated as a timeout.